The member rewards jobs have no end-to-end check. Once the app is running, nothing confirms that challenge progress moves from members' check-ins, or that the steps a member reported for last week are paid into their wallet. We need proof that a fresh app does both on its own shortly after it starts. For example, 5,400 steps at the default rate of 10 credits per 1,000 steps must pay 50 credits. Separately, a day pass request from one member that reuses another member's idempotency key must be judged on its own and refused for insufficient balance.

The day pass test already covers three things. Sara buys a partner day pass. A pass at her home gym is refused with "This gym does not offer day passes". Omar, who has no credits, gets Conflict with "Insufficient wallet balance". Omar's request currently carries no idempotency key, so it never tests whether keys are kept per member. I want Omar to send the same `key` Sara's purchase used. The refusal must stay Conflict with the balance message. It must not be treated as already applied, and it must not return Sara's result. If the key lookup ignores the member, this assertion fails. That is the point of changing it rather than adding a separate case.

The larger gap is the rewards worker. As far as I can tell, the daily pass evaluates challenges and pays weekly activity, and its first run is about a minute after start. Nothing exercises it. I am putting it in its own test class with its own `MemberAppProgram` fixture. If it shared `MemberAppTests`' fixture, the first pass could run before or between other tests' setup. Then whether Sara's data was there when it ran would depend on timing. A fresh program gives me roughly a minute to seed everything before that first pass.

For the setup, I create a network gym with two members. Sara gets two check-ins and Omar one, pushed through the `Visits` helper. The helper's direction now defaults to "in", so these count as visits. I create a super-admin challenge with a target of 2 and a reward of 50 credits. It starts a day ago, so today's visits fall inside it. Both members join it through their dev-token apps. Sara then reports 5,400 steps for last week. I compute last Monday by going back to this week's Monday, with Sunday treated as six days after Monday, and then seven more days. That way the week in question has definitely closed.

Waiting is the awkward part. Sara's transactions endpoint returns NotFound until a wallet exists, so my ledger helper treats 404 as an empty list. I poll once a second with a 100-second deadline. If the deadline passes, the failure says "no rewards pass ran" instead of hanging. The margin over the one-minute start covers slow machines.

Once the ledger is non-empty, I pin it to exactly one entry: ActivityReward of 50. That is 5,400 steps at 10 per 1,000, so it also covers rounding down to whole thousands. The challenge reward is also 50 credits, which makes the number ambiguous on its own, so the type check matters. I should also confirm that completing a challenge does not post its own wallet entry along this path. If it does, the single-entry expectation is wrong. Finally, the participants endpoint should show Sara Completed with progress 2 and Omar InProgress with progress 1. That proves the same pass counted check-ins against the target and stopped short for Omar.

The `Visits` helper in the credits tests gains a direction parameter, defaulting to "in", so check-outs can be pushed elsewhere. The worker itself, and the per-member key scoping on day passes, may need work in the service code. I still need to look at how the day pass looks up idempotency keys, and at when the hosted job first fires.